Reading an empty payment line from the fiscal printer can hang forever: asking for slot 4 never returns. The device's integer property list also needs to report the full range of numeric properties, not just the first few. Tests should catch a hung read quickly instead of blocking the test run, and should pin the expected property set.

Today the tests check that GetPaymentLine(1) returns "Card" and GetPaymentLine(2) returns "". They also check that PropertyIntList equals exactly 1, 2, 3, 10, 11. Reading an unset payment line at index 4 is reported to loop without end. The cause is in the device read path, which still needs a look. Calling it directly in a test would freeze the whole run. So I wrap the call in Task.Run, wait with a ten-second bound, and assert that it finished, with a message that names the hang. Only after that do I check that the result is an empty string. Failing with a clear message beats letting the test runner time out.

PropertyIntList now covers 1, 2, 3 followed by Enumerable.Range(10, 22), that is 10 through 31, so the expectation has to match. Concat keeps the order, so an xUnit sequence comparison still works. This needs System.Threading.Tasks. Alongside this, the explorer singleton is published only after construction, under a lock, and cleared on dispose. That probably keeps these tests from sharing a half-built or disposed explorer.